When a player levels up while playing at a fish table and then returns to the fish lobby, nothing shows the level gained. The fish lobby should open with a level-up message naming the old level, the new level and the highest bet the new level allows, and the player should be able to close it and carry on. This gives players feedback on their progress at the tables.

Today the end-to-end test sends the player from the table back to the fish lobby through FishHunter.OnClickGoToLobby. It then waits for FishHunterLobbyMain to finish its start-up (m_bStartUpDone), checks that the player's TableId is cleared, and moves on to the leaderboard. Experience earned at the table plays no part in that path. I want the lobby's start-up to compare the player's level from before with the current one and, if it has risen, show the LvUpMessage with its old-level, new-level and bet labels filled in. That logic lives in other files. It probably belongs in the lobby's start-up rather than in FishHunter's back button, because the lobby is where the message has to be seen.

In the test I set run.Me.Exp to 5000 just before leaving the table, which should put the player at level 2. I then wait for the LvUpMessage to appear, before waiting for start-up to finish, since it comes up while start-up is still running. The test should pin the exact text "1 2 200" built from the three labels. Then it closes the message with OnClickXButton, so the rest of the flow (start-up finishing, then the leaderboard) runs unchanged. I also extend the scenario's comment to mention the message.